The memorial land admin actions (locking building on a plot, resetting its bricks) are only tested by calling the server commands directly. I want them tested the way an admin uses them: through the admin toolkit and the memorial land's admin panel. That way the UI path, and the refusal for a non-admin who opens the panel anyway, are covered too.

In AdminTests, Toolkit opens the admin toolkit the way an admin does, on a chosen tab, and returns its window. Type sets the text of a TMP_InputField child found by name, and Click presses a named child. All three are private static, so nothing outside AdminTests can reach them. The memorial land test for locking and resetting calls CmdDkAdminKhoaXay and CmdDkAdminDatLai directly, so it never touches the panel opened by DatKyNiemHUD.MoAdmin.

I want the rewritten test in MemorialLandTests, now a partial class, to drive that panel itself. I'll make the three helpers internal and reuse them. Copying them would duplicate the child lookup and the acting-player switch. The test should pin down several things. A non-admin with the panel forced open changes nothing: khoaXayToi stays 0 and the brick stays. The admin's lock, entered by the plot number its sign shows (id + 1), blocks the owner from building. Zero days unlocks the plot, and the reset clears the bricks.